When a tutorial trigger object such as a table, trash bin or grandma trigger is destroyed, it stays subscribed to the static wake-up event and keeps reacting every time the dog wakes. A destroyed trigger should stop hearing wake-ups entirely. Otherwise stale objects run code after they are gone.

The triggers subscribe to the static SleepController.OnWakeUpStatic event. The grandma quest trigger does this in its setup, and the others probably do too. None of them ever unsubscribe. Because the event is static, it outlives every scene object. After a trigger is destroyed, its SleepControllerOnOnWakeUp handler is still invoked on the dead component. I want each trigger to drop its handler in OnDestroy.

SimpleAnimatorTrigger and TrashTrigger get a plain OnDestroy. The grandma triggers derive from Singleton, which probably already has its own OnDestroy, so there I override it and call base.OnDestroy() first.

For the test, I make SleepControllerOnOnWakeUp protected virtual on SimpleAnimatorTrigger so a subclass can count calls. The test creates a counting trigger and a SleepController, then fires InvokeWakeUpEvent once and expects one wake-up. It then destroys the trigger with DestroyImmediate and fires again, and the count must stay at one.